In the endurance test window, the handler behind the start/stop button calls the main form's endurance start routine twice: once to start and once to stop. The two calls pass nearly identical argument lists, so a later edit to one can easily miss the other. The handler should make that call once, so both actions always send the same values. Start and stop should behave exactly as they do now.

Right now the handler decides on the button text ("実行" or "Start" means start, any other text means stop). The start branch commits any cell still being edited, fills the step lists, and checks the input; when a check fails it returns early. If it gets through, it calls _mainForm.EnduranceTestStartChanged with true. The stop branch parses RotationTextBox into rotation and makes the same call with false. Apart from that flag, both calls send the same values: step 1, "1" and _progListA.Count as the range, the replay and interval text, the replay checkbox, the four program lists, rotation, and the mail address. The duplication is the whole problem.

I'll store the start test in a local bool and let each branch do only its own preparation. After the if/else there will be a single call that passes that bool. I prefer this to a separate helper method because the two calls differ only in the flag, so a helper would only hide a one-line difference. The early returns in the start branch still leave the method before the shared call, so invalid input still starts nothing. Rotation still takes whatever value its branch gives it, so stop still gets the parsed text-box value. The record window has the same duplication, with one more difference: the stop call always passes true for the in-position argument. There the merged call needs to pass true whenever it is stopping, and otherwise the radio-button state. A test should check that start sends true with the full step range, that a failed check makes no call, and that stop sends false with the parsed rotation.